The simulated instrument cannot run DPOAE tests, so the DP-gram and DP-I/O modules cannot be exercised without real hardware. The simulated ear should also give believable distortion-product behaviour. The level should depend on the F2 frequency and the stimulus levels. The residual noise should fall as averaging continues. This lets the simulated tests pass or refer realistically and lets developers and testers work without a probe attached.

The simulated ear model already describes the middle ear through its tympanogram. It has ear canal volume, peak pressure and a Gaussian admittance bump. It says nothing about otoacoustic emissions. The new simulated DPOAE test, shared by the DP-gram and the DP-I/O, needs two numbers per averaging block: the DP level at a point and the residual noise after that many blocks. I am putting both in SimulatedEar as pure static functions, next to the existing ear physics, so the test loop stays simple and the model stays testable on its own. DpLevel gives about 10 dB SPL at 2 kHz with L2 of 55. It changes by 0.5 dB per dB of L2 and loses 2 dB per octave away from 2 kHz. Below an L2 of 25 it returns −20 as an absent response. DpNoise starts at DpNoiseFloor, adds 4 dB below 1500 Hz, and subtracts 10·log10 of the block count.

For edge cases, f2 is clamped to at least 1 before the logarithm, and blocks is clamped to at least 1 so zero cannot blow up. Tests should pin down the 2 kHz reference value, the 25 dB cutoff (24 gives −20, 25 does not), and that noise drops by about 3 dB when the block count doubles. They should also pin the extra noise below 1500 Hz. Probably a test should also check that a default point (L1 65, L2 55, 2 kHz) passes within MaxBlocksPerPoint blocks.